On Mono, when the certificate grid and the miscellaneous passwords grid in the passwords form are filled, the selection handler runs while the new row's cells are still empty. It reads the id from that row, so it gets nothing and picking a row does not load the right record. The grids must work the same on Mono as on .NET, with the id present whenever selection changes.

Both grids are filled with Rows.Add and a list of values: dataGridViewCertificados gets id, empresa, documento and vencimento, and dataGridViewSenhasDiversas gets id, tipo, descricao, caminho, login and observacao. Under Mono, Rows.Add(values) raises SelectionChanged before the values are copied into the cells. The selection handlers read the id from the new row, probably by position through Cells[0], so at that moment they find null. On .NET the order is different, which is why this only breaks on Mono.

I'll build the row first. A small helper creates a DataGridViewRow, calls CreateCells(grid, values) so the cells already hold their values, and returns the row for Rows.Add. This keeps the column order the existing comments rely on, so the handlers that read Cells[0], Cells[1] and Cells[3] still work. Wrapping the selection handlers in a guard flag during the fill would also be possible. That needs changes in more places and would hide the first selection, while building the row first leaves the handlers alone. The password is still never placed in the grid. A test should open the form, choose an empresa, save a certificate, and check that selecting a grid row loads the matching record.